On the aging report screen, the generate button stays greyed out after a report runs. If generation fails, the cursor is also left stuck as a wait cursor. The user then cannot regenerate without reopening the form. The detail dialog opened from the report should also be released after it closes.

The generate handler disables btnGenerate and sets a wait cursor, then awaits _aging.Generate_Report on a background task. After that it formats the grid and prepares printing. It resets the cursor only at the end, on the happy path, and never enables the button again. So one successful run leaves the button dead. Any exception from the constructor, the task, Format_DG or PreparePrinting skips the cursor reset too. I'm wrapping the work in try/finally so the cursor and button are restored whatever happens. I'm not adding a catch here. Swallowing errors silently would hide failures, and what to show the user is a separate decision.

Separately, the dialog created with OldBalance = true is shown modally and never disposed. I'm wrapping ShowDialog in a using so its handle is freed when it closes. That call sits inside a bare catch, so exceptions there stay swallowed as before.

A test should confirm btnGenerate is enabled and the cursor is the default after both a successful run and one where Generate_Report throws.